The load test confirms that IxreVia loads, registers the Alter Mimic and writes its config. It does not confirm that the Harmony patches were applied. If a patch silently fails to attach, the plug-in still looks healthy. The test should fail when any expected game method is not patched by IxreVia.

Today the load test runs the harness and checks the log for the enemy-hiding removal, the tier 2 Alter Mimic registration and the "IxreVia 1.0.0 loaded." line. It then reads IxreVia.cfg for the expected keys. None of that shows that the Harmony patches took hold. A renamed target method or a missed PatchAll would still pass. I'm having the harness print, after the plug-ins load, a BepInEx-style HarmonyX debug line for each patched method. Each line names the declaring type, the method, and the owners from GetPatchInfo.

In the test I loop over the methods I expect: EnemyDirector.PickEnemies, PhysGrabObject.OverrideTimersTick, PlayerVoiceChat.Update, the EnemyHealth Hurt/HurtRPC/DeathRPC trio, HurtCollider OnEnable/OnDisable and PhysGrabObjectImpactDetector.OnCollisionStay. For each one I assert that "X.Y patched by IxreVia" is in the output. Matching on the owner's name makes the check depend on the Harmony instance ID beginning with IxreVia. That ID probably needs a look. If another owner is listed before IxreVia for a method, the joined list would no longer match this exact text.